When a stat upgrade is bought, the player's maximums do not change until a later save. Buying the first health level leaves healthMax at 100, and it only reaches the value for that level on the next purchase. The damage multiplier also ignores the horn, so owning it does not double damage. After a purchase, each maximum should be 100 plus 100 per level, counting the level just bought. With Skill_0_lvl 3 and the horn owned, damage should come to 1.3 × 2 = 2.6. Players currently pay for upgrades and see no effect.

Right now SavePP sets healthMax, waterMax, foodMax, energyMax and dmg_multiplier on PlayerController from PlayerPrefs before it writes the new levels back. It therefore reads the levels from the previous save, and every upgrade takes effect one purchase late. The multiplier also reads the key "Horn", but the horn is saved under "horn". PlayerPrefs keys are case-sensitive, so the lookup falls back to its default of 0 and the horn factor is always 1.

The fix is to compute the stats after all the SetInt calls, so the reads see the levels being saved, and to read the horn from "horn" with the same 0 default. I could compute the maximums straight from the healthLvl and other fields and skip PlayerPrefs. But the read-back form keeps the stats defined by what was actually persisted, which is what a reload would see. It also keeps the change small. The formula stays the same: 100 plus 100 times the level, rounded.

There are edge cases. The Skill_0_lvl value is read but is not among the keys written in the part of SavePP I'm moving things past, so its source still needs a look. The multiplier only becomes right if that key is up to date. Also, `1 + GetInt("horn", 0)` gives 2 only if the horn is stored as 0 or 1. If Horn could ever hold a larger value, it would scale damage further, so I should check how Horn is set. PlayerPrefs.Save stays at the end, after everything is written.

A test should buy one level of each stat with just enough currency and assert that every max is 200 right away. It should also check that the current values match, if the upgrade path fills them. A separate test should set Skill_0_lvl to 3 and buy the horn, then check that dmg_multiplier is 2.6. Reloading the scene and checking that the levels persist would cover the Save call.